The mobile app's view models still switch on old status enum member names, such as VerificationSuccessful, IllegalUsername and ServerError. Those names no longer match the status values the shared API models now define. The app needs to compile and handle verification outcomes correctly against the current status set.

The registration verification handler switches on UserRegistrationVerificationStatus. It uses VerificationSuccessful for the path that picks the single-client or multiple-client title. It uses IllegalUsername to set HasVerificationError inline. UnknownError and ServerError fall through to the formatted error dialog. The enum now uses Success and UserNotFound, and ServerError is probably no longer a member, so this switch would not compile. Other view models need the same treatment, renaming members like ResetPasswordSuccessful, Ok and HasSucceeded to the new ones.

I rename the case labels to the new members and drop the ServerError label, leaving UnknownError alone on the dialog path. The comment above the dialog still says it covers unknown and server errors, and that needs a look. Whatever the server now reports as an error should reach UnknownError or the default branch, which I still need to check. I also reword the inline comment to "unknown username". A test should pin Success to the title logic, UserNotFound to HasVerificationError, and UnknownError to the dialog.